The web startup's repository fluent mapping registration no longer works after moving to linq2db 4. The old way of getting a fluent builder from the default mapping schema is gone, and the mappings need to actually reach MappingSchema.Default so entity mapping keeps working as before.

LoadAllRepositoriesFluentMapping builds a service provider and loads the "ContractOne.Infra" assembly. It gets a FluentMappingBuilder from MappingSchema.Default.GetFluentMappingBuilder(), walks the repository types and lets each one register its entity mappings on that builder. Under linq2db 4 that call is no longer how a builder is obtained. The replacement is to construct the builder directly with new FluentMappingBuilder(MappingSchema.Default). That is not enough by itself, because in the new version the fluent configuration is collected and only written into the schema when Build() is called. Without that call every mapping would be silently ignored.

So I call fluentBuilder.Build() once, after the loop over all repositories, rather than per repository. That applies everything in one pass after all registrations have run. Other places in the project that use GetFluentMappingBuilder, and the package reference, probably need the same update. A test should check that after this method runs, MappingSchema.Default resolves a repository entity's table and column names as configured.